When user-defined fields are resolved for group objects (structure production groups, structure delivery groups, invoice groups and supplier groups), the code tags them with the level of the parent entity instead of the group. As a result, group-level UDFs get mixed up with, or looked up as, the parent-level fields. Each group type should resolve its own group-level user-defined fields.

In this switch over BusinessObjectType, the group cases set `level` to the non-group value. StructureProductionGroup maps to UserDefinedFieldLevel.StructureProduction, StructureDeliveryGroup to StructureDelivery, InvoiceGroup to Invoicing, and SupplierGroup to Supplier. The calculators are already built from `groupMatchingUdf` cast to StructureGroup, InvoiceGroup or SupplierGroup, so only the level is wrong. Whatever consumes `level` probably filters the field definitions by it. That means group objects end up with the parent's field definitions. I'll point each group case at its group-specific level: StructureProductionGroup, StructureDeliveryGroup, InvoiceGroup and SupplierGroup. I still need to confirm these members exist on UserDefinedFieldLevel with the intended meaning.

Alongside this, the attachment check elsewhere now compares against CommonBusinessObjectType.DeliveryGroup rather than Delivery_Group, so the enum naming is being tidied in the same pass. I also need to check other switches that map business object types to UDF levels for the same mistake. The Structure and Item cases stay as they are. A test should resolve UDFs for each of the four group types and assert that the group-level definitions are used, and that the parent-level fields don't appear.